When a wizard creates checks for several computers and something fails while configuring one of them, the failure is logged and swallowed. The caller gets back a valid-looking ID for a half-configured rule, and a missing name template yields a rule with an empty name. A failed computer should leave no rule behind and come back as 0, so callers can trust the returned IDs.

Today AddCheck creates each rule, sets its name, parent and internaltype, then calls SetCheckProperties. SetCheckProperties catches any exception, logs it and returns normally, so AddCheck keeps the nonzero ID from AddRule for a rule that was only partly set up. The name builder is similar. When the check type has no RuleNameTemplate, nameTemplate stays null, Replace throws, and the catch returns "". AddCheck then probably goes on to name the rule with that empty string. The outer catch in AddCheck, which stops the loop and leaves later entries at 0, never runs for these failures.

I'll make both helpers log and rethrow. In AddCheck I'll wrap only the SetCheckProperties call so that on failure it calls rule.DeleteCheck(checkIds[i]), sets the entry to 0 and rethrows. The existing outer catch still ends the loop. The outer catch can't do the cleanup because it no longer knows which index or rule failed, so the local wrap is needed.

Things to check: whether the name is built before AddRule (then nothing needs deleting), and whether a throwing DeleteCheck would hide the original error. The sibling plugins need the same treatment.

Tests should pin down three things. A SetCheckProperties failure leaves that entry 0 with the rule gone. Earlier entries keep their IDs and later ones stay 0. A missing template produces no empty-named rule.